When a profile linked to the cloud makes two quick changes, such as marking a favourite and then removing it, the uploads to the panel can arrive in the wrong order. The panel then keeps the older state, and the next sync brings it back to every device. Each profile's changes should reach the panel one at a time, in the order they were made.

`Nube.Anotar` records a change in the profile's pending list, `EstadoNube.Pendientes` in nube.json, and starts sending it to the panel's `/nube/{codigo}/{miembro}/cambios` endpoint. It probably starts a new upload each time it is called, without waiting for one already running. If the first request is slow and the second is fast, the removal lands before the addition and the panel ends up with the favourite set. I want one upload running per profile at a time, with a later change waiting behind it. Merging the pending changes into a single batch does not fix this alone: once a batch is in flight, a change noted during it would still go in a parallel request. So whatever runs the send has to be serialized per profile id. A change noted while an upload runs must stay pending and be sent afterwards. Only what the panel confirmed should leave the pending list, so nothing is dropped or sent twice.

The test needs a panel whose timing I control. So I am using `Entorno.Otro`, which starts a throwaway `WebApplication` on 127.0.0.1 with only the routes a test gives it. I point `Almacen.Ajustes.Panel` at it via `Programa.Direccion`, and restore the old value afterwards. The endpoint delays the non-removal change by 400 ms. If the second upload does not wait, the removal arrives first. The test waits until the pending list is empty, then asserts the arrival order is exactly addition, then removal.